Opening the world-war screen shows nothing of the player's world-war state. It does not ask the server for it, so the map is blank and the troop counts are empty. Heroes may not be loaded either. Bookmark replies do not refresh the bookmark list. Tapping "info" on one's own fortress does not open its garrison. Conscription time is worked out with whatever troop bonus was known when a row was first built, so a later bonus is ignored. The screen should load and show the real state on open, and keep bookmarks and the fortress garrison in step with the server's replies.

Today `WorldWarPanel.show()` activates the panel and shows the resource panel, and that is all. Nothing sends `WorldWar_getinfo`, and nothing fills `Data.worldWar` from a reply. The tests make up for this by writing into the data by hand. They set troop lists with `SetTroops`, write `markList` entries, set `mainCityPos` and set `Data.hero.master`. They draw markers by calling `show` and `showFortress` on floors directly and call `showMarkList()` themselves. That hides the real gap: the screen has no path from server to map.

So `show()` should send `WorldWar_getinfo`. The panel needs callbacks for the info, mark and fortress-info commands. I'll register them in `OnEnable` and remove them in `OnDisable`, guarded on `Socket`. The info reply goes into a new `initWorldWarInfo` on the data class. It reads city, fort, main city, marks, the three troop lists, wars, target and login data, tips, contacts, tiles and moves. Then `map.showTiles()` draws a marker per tile, along with each marching army. A tile of type 7 is drawn as a fortress with its level. Other tiles are drawn from their pos info, and only when there is one. `moveInfo` needs `x` and `y` so a march can be placed. The troop panels hang on the hero master, so `showWorldWarPanel` in `IndexMain` fetches heroes first, but only when `Data.hero.Init` is false. That keeps re-opening the screen from re-fetching.

For bookmarks, the mark reply holds the full list as it now stands. So I rebuild `markList` from it and redraw, rather than patching entries one by one. I could try to work out the add or delete locally from what was sent, but the server's list is the truth. Rebuilding from it also covers deleting the last mark, which must leave an empty list.

For fortress info, the reply should open the garrison panel, but only for one's own fortress. If the reply's `uid` differs from `Data.role.uid`, it is ignored. For one's own, I fill `fort` and a new `fortTroop` with its heroes keyed by `heroid`, then load `Wow3FortDetailPanel` with it. The conscription per-troop time in `Wow3RecruitAccItem` is read in `Awake`. That runs before the troop reply has set the bonus, so I'll compute it in `show` instead. The recruit path still needs to send `WorldWar_conscript` with the fortress id as `troopid`; that needs checking in the recruit panel.

The tests should start from a real open. They reply to `RoleHero_getHeros` and `WorldWar_getinfo` with a full state, check that `WorldWar_getinfo` is sent, and wait until heroes are in and `city` is 1. A helper builds the troop section so each troop test passes its own counts. The map test then checks the markers the state drew:
- the main city sprite and name
- the flipped small city named from the building map
- the march at (3,3)
- the level-3 fortress

It also taps the alliance building. Its hurt and power rank rows should format rank, name, label and value. An unused row should stay hidden.

The mark test replies with lists and waits for the row count to follow: 2, then 1, then 0, ending with an empty `markList`. The heal test replies to the cure request and waits for the cure count to show, instead of setting `cureInfo` by hand. A new test opens one's own fortress at (7,7) through `fBtn`. It checks that `id` 88 is sent, that "100/500" and level 3 show, and that the recruit panel belongs to that fort panel. It ends by checking that conscription sends `troopid` 88.